Saving a project's texture data into the archive deletes and recreates three key-value tables: textures, node texture mapping models, and node applied textures. Today the deletion uses an odd `-=` operator on the archive's arbitrary value table, and what it does is unclear to readers. The archive now offers a named removal operation. The save code should use it, with unchanged behaviour: stale entries from an earlier save must still be dropped.

Each of the three save routines clears its table by applying `-=` with the table name to `archive.arbitrary_value_table`, then calls `archive.create_key_value_storage` with the same name and writes fresh entries. The comment above the textures case explains the reason: a texture deleted from the project must not survive from a previous save. That intent holds, but the operator form hides it. It is unclear whether the overload removes a table or only a key, and it ties callers to the table object instead of to the archive. I will call `archive.remove_arbitrary_value_table(name)` in all three places, directly before the existing create call, and keep the rest of each routine as it is.

The other files that change probably add this method to the archive and may drop or deprecate the operator. Any remaining users of `-=` elsewhere still need a look so both forms do not drift apart. One edge case is removing a table that does not exist yet, as on a first save. The new method has to handle that the same way the operator did, which I still need to confirm. A test should save a project with a texture, a mapping and an applied texture, then delete each from the project, save again, reload, and check that none of them comes back.